When a character's next path point is closer than 0.1 units, the step count for that leg comes out as zero. Dividing the offset by it gives an infinite or NaN per-step speed, so the character jumps or vanishes. Short legs should still move correctly.

Right now, in two places, the code sets pathSpeedNum by truncating distance / 0.1f to an int, then divides the offset to realNextPointpos by it to get speed. If the distance is under 0.1, truncation makes pathSpeedNum zero. The vector division then yields infinity, or NaN when the offset is also zero, and that value probably ends up in the transform when speed is applied. Both sites share the same formula, so both need the same fix.

I'll clamp the count to at least one with Mathf.Max. A tiny leg then finishes in a single step, landing exactly on the point. This is simpler than skipping straight to the next point or guarding the division, and it leaves every leg of 0.1 or more unchanged. Whatever reads pathSpeedNum as a step count still needs a look, to confirm that one step is handled fine. A test should cover legs of zero length and of 0.05, checking that speed stays finite and the position arrives at the point.